The main form's code in CmPlayerTenFoot has a number of throwaway locals that only serve a single expression. There are names like rect, rect1, rect2, val and xx, and buffer variables called size2 and lpb2 that say nothing about what they hold. This makes the resize handling, the WM_SYSCOMMAND filtering and the raw-input HID parsing harder to read than they need to be. I want this code tidied so it reads directly, with meaningful names where a variable is really needed. Behaviour must stay exactly the same: panel sizing and background scaling, system-command handling, and remote key decoding.

The panel-resize code for the file list, Options and GlobalConfig panels follows one pattern each time. It copies the dialog's ClientRectangle into a local (rect, rect2, rect1) and then compares that local's Size with RemoteColors.BackgroundBitmapSize. The UseBitmapAsBackground call inside the block already reads ClientRectangle.Size straight from the control, so the local only feeds the comparison. The maximized branch is similar: it builds a Screen, then a Rectangle for the working area, then a Size, and only the Size is used afterwards. In WndProc, val holds the masked wParam just long enough to be switched on. In the HID handler, xx is computed and copied straight into remoteKey.

None of this is a bug. It is noise. The numbered names rect1 and rect2 suggest a relationship that isn't there, and size2 and lpb2 hide their meaning. I'll inline the single-use locals. For the two raw-input variables that have to stay, I'll rename them: size2 becomes copiedSize, because it is the byte count GetRawInputData reports copying on the second call. lpb2 becomes hidData, because after the offset is added it points at the HID payload. I'll also drop the redundant parentheses around TrackIndex in the trackDialog.Initialize call, and around the offset expression in the += line.

I choose inlining over the other option the code suggests, which is to keep locals and use ClientRectangle.Size in the body. Reading ClientRectangle twice is a cheap property access. AdjustDialogBounds has already run before the comparison, so the value is stable within the case, and the original already read it twice anyway. For the screen lookup, I can drop the fully qualified System.Windows.Forms.Screen because the short name Screen resolves to the same type. The namespace is probably already imported, since Rectangle, Size and FormWindowState are used unqualified, but I'll let the build confirm it.

For edge cases, the masking expression m.WParam.ToInt32() & 0xFFF0 moves into the switch unchanged, so SC_CLOSE and the other cases match as before. The comment about the low four bits stays directly above the switch. In the raw-input path, the size check against copiedSize keeps its early return, and the offset stays the RAWINPUTHEADER size plus 8. Removing the parentheses around a plain sum on the right of += does not change evaluation. The three-byte decode still yields (msb << 8) + lsb, so the comment's example of 0x09 0x02 giving 521 still holds.

Nothing outside this file should need to change. All the removed names are method locals, and the renames only touch references inside the same try block. I'll check that no later code in that block still mentions size2 or lpb2. I'll also check that none of the removed names is reused elsewhere in the same method in a way that would now bind differently. Since rect, rect1 and rect2 sat in separate switch cases that share one scope, removing them can only reduce conflicts.

Because behaviour is meant to be identical, tests should pin down the current results rather than anything new. Resizing each panel should still rescale the background only when the client size differs from the cached bitmap size. A maximized window on a secondary display should still size from that display's working area. WM_SYSCOMMAND values with low bits set should still route to the right SC_ case. A mocked three-byte HID report of 0x?? 0x09 0x02 should still produce remoteKey 521, and a size mismatch on the second GetRawInputData call should still drop the message.